The project's classes, base types and overridable hooks still carry the zenlelix prefix: zenlelixObject, zenlelixComponent, zenlelixCheck, the zenlelixType() override, zenlelixActionCommand and others. The rest of the codebase is moving to the csi naming, so files that keep the old names no longer line up with their base classes and collaborators. We want the thermal dispersing-element class and its references to use the csi naming, consistently with the other object files being renamed alongside it. The type number, check behaviour and Tipologia selector must not change.

Today the dispersing-element class derives from zenlelixObject. It takes a zenlelixComponent in its three constructors and overrides zenlelixType() to return 509. getCheck returns zenlelixCheck.getTrue(). The Tipologia editor casts the result of zenlelixActionCommand.SelectByListEditor to zenlelixTipologia, listing type-208 objects. The comments also refer to zenlelixZonaTermica.calcHT and calcS. The related files, such as the thermal bridge class, the aqueduct project and the frame bar, are being renamed to csiObject, csiComponent, csiType and so on. Once those base types change, this class no longer matches what it inherits from. That is probably a compile failure rather than a silent mismatch, because zenlelixType() is declared override.

The fix is a purely mechanical rename of every zenlelix identifier here to its csi counterpart. That covers the class itself, its base class, the constructor parameter types, the overridden csiType and getCheck signatures, csiCheck, csiTipologia and csiActionCommand. I'm updating the comments that name csiZonaTermica too, so they stay truthful. I'm not going to keep aliases or the old names as wrappers. The override keyword already forces the method names to track the base class, and a half-renamed set would be more confusing.

What must not move is the behaviour. csiType still returns 509, because the zona termica statistics select elements by that number. SxU still computes Superficie times U. The Tipologia selector still uses type 208 with an empty filter, and a cancel still returns "" and clears Tipologia. Other files must be renamed in step, such as csiZonaTermica and any factory that constructs this class by name, and that still needs a look. A useful test builds the element through the new constructor and asserts that csiType() is 509. It should also check that SxU equals Superficie × U and that calcHT on a zone still sums these elements.